The frame symbol proxy's namespace and class name are unreadable strings, so the frame configurator and tests that use it are hard to follow. Its name should say what it is, and it should sit in the proxies namespace with the cover proxy.

Right now the frame symbol proxy wraps a FamilySymbol, passes it to the FamilySymbolProxy base, and exposes the frame parameters (the summary says the three angles are in radians). But it is declared as a class with an unreadable name in a namespace with an unreadable name. The frame configurator creates it with a fully qualified reference in ConfigureSymbol, and the Revit tests alias it as Frame. Nothing here is a behaviour problem. It is just a name that tells a reader nothing.

I'm renaming the class and its constructor to FrameSymbolProxy. I'm putting it in Melvemex.SwitchRangeConfigurator.Client.BusinessLayer.ElementProxies, the same namespace the cover proxy is moving to, so both proxies read the same way. The base class, the constructor signature and the summary stay as they are. Every reference has to change with it: the configurator needs a using for the new namespace and the plain class name, and the test's Frame alias has to point to the new full name. The existing tests should still compile and pass once the Frame alias is updated.